The legend-width code in the color-array setup uses opaque font variable names (`fl`, `fl2`). These names do not say which font measures the column title and which measures the bucket values. That makes the MaxLabelWidth calculation harder to read and easy to get wrong when editing. Rename them to meaningful names so the purpose of each font is obvious. Measurement behaviour must stay exactly the same.

In the color-array branch I create two Pixel-unit fonts. `fl` is Segoe UI at 12 and `fl2` is Segoe UI Semibold at 16. The column name at `ColorArrayFieldIndex` is measured with `fl2`. Each bucket's `it.Value` in "n" format is measured with `fl`. Both results feed `MaxLabelWidth`, and both fonts are disposed after the loop. The comment already says the title uses the larger font and the values use the other one, but the names hide this. A reader has to check sizes to work out which is which, and swapping them by mistake would quietly change the legend width.

I'll rename them to `valueFont` and `titleFont` and update every use, including the two `Dispose` calls. It is a pure rename: same font families, sizes, styles and units, the same measured strings, and the same order of operations. I considered also wrapping the fonts in `using` statements. I'm keeping this step to naming only, in line with the row and column renames I'm making in the hit-testing and page-count code elsewhere. Behaviour shouldn't change, so the check is simply that `MaxLabelWidth` comes out the same for a given table and step count as it did before.